In the targeting loop, the variable holding an enemy's world position is called `delta`. That name suggests an offset, which makes the cone and distance checks harder to read and easy to misread. Rename it to say what it actually holds, and leave targeting behaviour unchanged.

In the candidate loop, `delta` is just `o.transform.position`, an absolute world position and not a difference of two points. It is used in several places: the signed distances to `horizontalPlane` and `verticalPlane`, `projected` as the magnitude of `weaponLocation.position - delta`, and the behind-camera test `Vector3.Dot(delta - pos, ray.direction) > 0`. Because of the name, a reader can easily assume the subtraction in that dot product is already done, or that `projected` measures something other than the distance from the weapon. Calling it `enemyPosition` makes each expression read literally. I could instead precompute a real offset from `pos`, but that would change how the expressions are written and cause churn. A plain rename inside the loop body is enough.

This is a local variable in one block, so nothing outside the method depends on it. I need to update all four uses consistently. The math, the `maxDistance`/`coneAngle` conditions and the selection logic stay the same. No new test is needed. Existing targeting behaviour should stay identical, and the code only has to compile.